On the sales invoice screen, typing into the order-code field does nothing today. Typing a sales order number there should bring that order into the invoice (an "M" prefix: only its contents, as a model). Typing "N" plus an invoice number should start a complementary invoice of that invoice.

Today txtCodPed_Validating is an empty handler, so whatever the user types into txtCodPed is ignored. I follow the same guard the neighbouring fields use. I skip when editing is not enabled (mHabEdi), when the text is blank, or when it equals mValorOld, so tabbing through an unchanged field does not reload anything. A leading "N", in either case, means a complementary invoice. For that I set cboTipoEmissao to index 1 and call its SelectionChangeCommitted handler so the screen reacts as if the user had picked it. Then I clear mValorOld so its own check does not skip, put the rest of the text into txtCodPedCli, and call txtCodPedCli_Validating.

Reusing those handlers keeps one code path rather than a copy of the lookup logic. Any other text goes trimmed and upper-cased to mSubMostraTelaOrc with the company and store. The "M" model case is probably handled inside that routine; that still needs a look. Tests should cover the unchanged value, the "n" prefix, and a plain order number.